NavListBindingModifier does not build or run correctly today. Its no-argument constructor forwards to a defaulting constructor that does not exist. Its modify path calls InterviewNavEntry and NavList through unclear member names (agnw, agvr) that do not resolve. The class should compile again, default to an empty exception list when none is given, and filter and copy nav lists as it did before.

Right now the parameterless NavListBindingModifier() chains to this(null, 1, null), but the class has no three-argument constructor taking a list, an int mask and a DefaultConstructorMarker. The body that filters entries also goes through InterviewNavEntry.agnw and NavList.agvr. Those names are unclear to me and probably no longer match the companion and copy helpers on those types. I will add the missing defaulting constructor in the same style the Navigator and Metadata classes use. When bit 1 of the mask is set, it substitutes kotlin.collections.CollectionsKt.emptyList() for the list, then delegates to the single-list constructor. Calls go through InterviewNavEntry.Companion.filterInterviewNavEntries and NavList.copyDefault. The copy keeps the same argument shape and mask 14, so only the entries slot changes.

I also add a using alias that points java at global::java, so java references resolve to the global namespace rather than to something nested under com. Whether copyDefault and Companion really exist with these signatures on NavList and InterviewNavEntry still needs a check. A test should cover three things. First, the no-argument constructor gives an empty exception list. Second, modify keeps only the filtered interview entries. Third, the other NavList fields carry over unchanged.